Stat bonuses on map objects cannot be combined today. When a unit gets bonuses from several skills and perks, only one set can apply, while all of them should stack. Each numeric bonus (health, damage, duration, shot delay, period, burst reload) should be summed into a single total. Dynamic callers, which reach members by name, must be able to perform this combination as well.

MapObjectStats holds plain numeric fields (health, damage, duration, shotDelay, period, burstReload). Besides those it has generated reflection overrides, among them __hx_setField_f and __hx_getField, which switch on a field hash. Nothing folds one stats object into another, so stacking bonuses from several skills or perks is not possible. I'm adding a virtual merge method that adds each of the six fields from the other object into this one in place. I prefer that to returning a new object because callers accumulate bonuses into a running total. It is virtual so that subclasses with extra fields can extend it. A null argument would throw, and I leave it that way on purpose.

Because the class is reached dynamically, the method has to be visible through reflection. __hx_getField needs a case for the merge hash that returns a Closure. A new __hx_invokeField override has to dispatch that hash to merge with the first dynamic argument cast to MapObjectStats, hand every other hash to the base, and return null. A test should merge two stats objects and check that all six fields are summed. It should also invoke merge by name through the dynamic path.